When I leave the character shop on a man, then open the shop again, the Left and Right button states do not match the list position. On the first man, Left stays enabled. The shop should always show the correct button states when it reopens, including on the man it was left on.

The CurrentID setter only runs its refresh when the new ID differs from _currentId, which starts at -1 so that the first assignment, even of ID 0, goes through. At the end of the panel-in code I assign CurrentID = _man.ID and expect it to re-apply the button states from the list position. When the shop reopens on the same man it was left on, the ID does not change, so the refresh is skipped. The buttons then keep whatever state they had before, probably a stale or default one.

My fix is to set _currentId back to -1 right before that assignment, and to update the field's doc comment and the inline comment to match. I considered forcing a refresh call directly, but resetting the sentinel keeps a single code path through the setter. The test should show the second man, click Left, then Select, then reopen Characters, wait for the panel to settle, and assert that Left is disabled.